The container's test suite does not show that a Visual Basic script goes through the same compile-then-run path as other scripts. We want a test proving a .vb script inheriting ManagedAppContainer.Proxy is compiled, answered while compiling, then run with body, environment and io passed through.

The existing tests exercise a request flow where the first Request for a script path returns 1 and a follow-up asked while compiling returns 0. A second helper, AskAgainWhileCompiling, then yields the script's output. They also check failures through FailuresAnswerWithTheirCodes. What is missing is coverage for a Visual Basic source file. If the container picks a compiler by file extension, a VB script could break silently without any test failing. I add a fact beside the others rather than parameterising an existing test, since the source text differs completely between languages.

The script overrides Execute(b As Byte(), env As Hashtable, ByRef io As Byte()). It must echo the body, the REMOTE_ADDR entry cast to Byte(), and the incoming io. That way one assertion, "vb:body|10.1.2.3|p=1", checks all three inputs and that ByRef io is written back. Those values probably come from fixtures in Request, which still needs a look. VB needs explicit Imports for System.Collections and System.Text, plus a Namespace and Inherits line. Nothing else needs to change unless VB compilation is unsupported.